In BaseController's grid setup, the per-row temporaries are named KS and VS. These names say nothing about what the lists hold, which makes the grid-building loop hard to read. Give them clear names without changing how GridObjects and GridPoints are filled.

The setup loop walks 8 rows of 8 cells. For each cell it positions mRows[count] relative to TopLeftAnchor using RowWidth and RowHeight, names it "row-col", and collects two things per row. The cell's GameObject goes into one list and its localPosition into the other. After each row, the GameObjects are appended to GridObjects and the positions are stored in GridPoints under the row index i. The lists are called KS and VS, and the reason for those letters is unclear. Anyone reading has to trace the Add calls to learn which list holds cells and which holds points.

I'll rename them to rowCells and rowPoints, the same kind of naming cleanup going on in CloudsUISettings and GameData. This is purely a local rename. Positioning, the "i-j" naming that GetPivotRC_Values and RC_Struct.Add parse, and the order of the Adds all stay the same, so behaviour can't change. The one thing to check is that the compiler is happy, since the variables are local to the loop body. A test would only need to confirm that GridObjects and GridPoints still hold 8 rows of 8 entries in the same order.